Under Mono on Linux, a malformed definition file crashes the form instead of showing the "Unable to load definition" message. The catch-all for bad definitions should report the file name and the first line of the XML error on every platform, as it does on Windows.

When `PE.LoadDefinition` throws a `System.Xml.XmlException`, the handler keeps only the first line of `ex1.ToString` by cutting at `IndexOf(vbCr)`. It then drops the 25-character "System.Xml.XmlException: " prefix with `Substring(25)` and shows the result in a `MsgBox`. Under Mono the exception text breaks lines with LF alone. `IndexOf(vbCr)` then returns -1, and `Substring(0, -1)` throws inside the catch block. The error meant to be caught becomes an unhandled one.

I want to cut at whichever line-break character comes first, so I'll use `IndexOfAny(vbCrLf.ToCharArray)`. On Windows the CR still comes first and nothing changes. I'm not using `Environment.NewLine`, because that ties the fix to the runtime's own convention rather than to the characters actually in the message. The prefix strip and the message text stay as they are, and the comment needs updating to mention LF.

A test should load a definition file with broken XML and assert that one exclamation dialog opens. Its text should start with "Unable to load definition:", contain the file path, and the form should stay running.